The generic view list misbehaves once it has been reset or has removed items with animation. When an item prefab is given only by path, it is fetched but not kept on the prefab data. A preferred-height collapse animation leaves the recycled row collapsed. Alpha is restored only in the min-height case, and that code fails if there is no CanvasGroup. Reset leaves scroll offsets, pending removals, running coroutines and disabled layout components behind. Reusing the list after Reset should behave like a fresh list.

Today, when a prefab data entry has no itemPrefab but does have a path, the code calls LoadPrefab with that path. Judging by the comment and the code after it, the loaded prefab never ends up in prefabData.itemPrefab. I want to assign the result of _assetManager.GetResource<GameObject> straight into the field and log an error through Logger when it comes back null. That way a missing asset shows up clearly instead of failing later.

In the collapse animation's completion callback, the row is going to be reused by RemoveItemById, so its state has to be put back. Right now only the minHeight branch restores a value and resets alpha, and it calls GetComponent<CanvasGroup>() without a null check. I'll add a matching branch for animatePrefHeight that writes preferredHeight back. Alpha gets reset in both cases, but only when a CanvasGroup exists, because prefabs without one would otherwise throw.

Reset currently removes the items and clears visibleObjects and _dataList, but much more state survives. Running coroutines, probably the virtualization or scroll work, could keep acting on cleared lists, so I stop them first. The toRemoveFromTop and toRemoveFromBottom queues must be emptied. _innerListOffset has shifted transform.localPosition, so I subtract it back out before zeroing it, and _dataOffset returns to 0. The first ContentSizeFitter found by GetComponentInParent and parentVerticalLayout may have been disabled during virtualization, so I re-enable them. I still need to check that nothing else disables them in a way that Reset should keep.

Tests should cover these cases:
- Populate, scroll, Reset, then repopulate, and confirm the first item sits at the original position.
- Remove an item with preferred-height animation and check the reused row's height and alpha.
- Load a prefab by path only.